The calibration step views no longer build against the updated shared pieces. The image panel now describes its toggles as button check states rather than visibility. The canvas rotation DTO has renamed members. GalriNor's types have moved into sub-namespaces. This step view still uses the old panel events and property, the old rotation names and the old imports. It needs to compile again and keep its behaviour. That behaviour is: toggling the grid shows or hides the alignment overlay, toggling the coordinate system redraws, and each rotation choice turns the viewport. Code outside the view should also be able to read and set whether the alignment overlay is shown.

Right now the constructor subscribes to CameraImagePanel.AlignmentGridVisibilityChanged and CoordinateSystemVisibilityChanged. The alignment handler copies CameraImagePanel.IsAlignmentGridVisible into TheCanvas.ImageOverlay.ShowAlignmentControl and refreshes. The coordinate-system handler only refreshes. The panel's members are now named ShowAlignmentGridButtonCheckedChanged, ShowCoordinateSystemButtonCheckedChanged and IsShowAlignmentGridButtonChecked, so this is a rename. I wire the same handlers to the new names and read the new property. I keep the handler method name, CameraImagePanelOnAlignmentRectangleVisibilityChanged, so the change stays small.

The CanvasRotation setter switches on ImageCanvasRotationDto.R0, R90 and R180. That enum now exposes None, Right and Left, and the sibling step views also move to those names. I keep each case pointing at the same ViewportRotation value it had before: None to R0, Right to R90, Left to R180. Whether "Left" should really map to a 180° turn, and how the remaining positions are handled in the rest of the switch, still needs a look against the DTO's definition. This view's ViewportRotation names, R0, R90 and R180, also differ from the None/Rotate90/Rotate180 used in other steps. I leave them as they are here, but it is worth confirming they still exist. I add the GalriNor.Types.Grid and GalriNor.Types.Geometry imports, because ImageB and Size2I now live there.

All the step views get a public ShowAlignmentControl property that passes straight through to TheCanvas.ImageOverlay.ShowAlignmentControl. A caller, probably a view model through a view interface, can then set overlay visibility without going through the panel's toggle. I add it to this view too so it matches that interface. Because it writes straight through, setting it does not refresh the canvas, while the panel handler does refresh. Callers may need to trigger a refresh themselves.

Beyond compiling, a test should confirm three things. Checking the grid button sets ShowAlignmentControl and refreshes. Toggling the coordinate-system button refreshes. Each ImageCanvasRotationDto value reaches the expected ViewportRotation, and the property round-trips through the overlay.